The recycle box script is hard to read and carries a compiler warning. Its private field `name` holds the rolled item's child name but hides the inherited `name` of the component, so any use of `name` in the class is ambiguous. Other names, such as `t`, `getr`, `checkbox`, `a` and `box`, say nothing about what they hold. I want every one of them to describe its purpose, with no change to the box's behaviour. That covers rolling, rewards, the pickup display, the countdown and turning off colliders.

The class keeps a private string called `name`. It is set to the name of the chosen child under "recycleboxitem" and later used to find the matching child under "items" in the instantiated "displaygetitem" object. A MonoBehaviour already inherits `name` from UnityEngine.Object, so this field hides it. The compiler warns about it, and a reader can easily take `name` to mean the box's own GameObject name. That confusion is the main thing I want gone. Renaming the field to `itemname` states what it holds and frees the inherited name again.

The other identifiers have the same problem on a smaller scale. `t` holds the previous frame's time in milliseconds, computed as `DateTime.Now.Ticks/10000`. Start sets it, the countdown subtracts it from the current time, and the end of every update overwrites it. `lasttime` says that directly. `getr` is the weighted random draw from `Random.Range(0, chance)`, so I call it `roll`. `checkbox` records whether the root object already sits in `CReloadScripts.Instance.boxs`, which makes `isregistered` more accurate. `a` is the cloned pickup notice, so it becomes `notice`. `box` is the array of BoxColliders being turned off in `active()`, which `colliders` names more plainly.

I am only renaming, and not also tidying the repeated `GameObject.Find("UI")` and `FindChild` calls. Caching those lookups would change when the lookups happen and what they would return if objects appear or disappear during play. That is a behaviour question, and it deserves its own change. Keeping this one to renames means every comparison, every bound and the weighted selection stay exactly as they are. That includes `roll < boxchance[0]` for the first item and `roll >= chance && roll < chance + boxchance[i]` in the loop. The existing comments about the weight ranges and the scaling stay valid unchanged.

The risky case is the `name` rename. If some reference to the field inside this class is missed, it will still compile, but it will quietly resolve to the GameObject's own name. The "items" lookup would then fail and no icon would show. I need to search the whole file for every bare `name` and confirm each one is either renamed or really meant the inherited property. Child names reached through `.name`, as in `GetChild(i).name`, must stay as they are. All the renamed members are private or local, so other scripts cannot reference them. They are also not serialized, which means no scene or prefab data depends on the old field names. The public `boxchance` list keeps its name.

Nothing else in the project should need to change. `CReloadScripts`, `CUIAnimation`, `displaygetitmes` and `CRecycleBoxAtrribute` are only used, not modified. It is still worth a quick search for anything that reads this component's fields by name through reflection or SendMessage, though I expect there is nothing of the kind.

A test should show that behaviour is the same before and after. With fixed weights, the roll must pick the same item index, enable the same child and spawn a notice whose matching "items" child is active. That last point is the direct check that `itemname` carries the item's name and not the box's. The countdown should still turn off the parent once the real elapsed time uses up `timer`. After `active()`, every BoxCollider in the children should be disabled. The CS0108-style hiding warning should also no longer appear.